The abstract base class for function-call tokens is called SpecialMessage. The name does not say what the class is, so the parser and evaluator code that builds, clones and compares function tokens is hard to follow. The class should be renamed everywhere it is used to a name that says it is a function token. No behaviour should change.

Today the abstract class deriving from TParsedToken is named SpecialMessage. It holds the token kind and the function descriptor, clones itself through MemberwiseClone in ForController, and compares by type, argument count and the same descriptor reference in GetCursorPos. In this file, AddSetting asks the CustomNonce lookup first and returns its out value as is when GetBits succeeds. Otherwise it reaches ModelDirective, which switches on Func.Assignment.ThreeSection to pick a concrete subclass such as Sorted. All of these, including the sibling factories like CredWrite, PerformDelete and OnGotFocus, declare SpecialMessage as their return type and as their out locals. I'm renaming the type to TFunctionToken, which matches the TParsedToken naming. It is a pure rename, so I am not adding an alias or a wrapper type.

Every reference has to move together. That covers the class, its constructor, the casts and pattern matches inside it, each factory's return type and local, subclasses such as EditActions, and probably the out parameters of the lookup methods on CustomNonce and the other lookup types. A full compile is the main check, since a reference I miss will not build. Existing formula parse and evaluate tests should still pass, and that shows behaviour is unchanged.